The webhook handler only acts on MEDIA_AVAILABLE notifications. By then the media has already been fetched, so any processing of the request comes too late to shape what happens to it. We want the handler to act when a request is first pending instead. A pending notification should follow the same path that the available one does today, up to the outside movie lookup. A pending payload that lacks media or request data should produce a warning that names the pending type, and the tests should use pending payloads.

Right now WebhookService checks for webhookData.NotificationType equal to "MEDIA_AVAILABLE". When the payload has both Media and Request, it goes on to process the request. When either is missing, it logs a throttled warning that names MEDIA_AVAILABLE. Any other notification type is not handled inside that branch. The problem is timing. An available event arrives after the media already exists, which is probably too late for the kind of handling this feature does. MEDIA_PENDING fires when the request first comes in, so that is the event to key on.

The smallest correct fix is to change the string the branch compares against and leave the rest of the branch alone. I could accept both types, but that would probably run the handling twice for the same request, once when it is pending and again when it becomes available. I want exactly one trigger. The malformed-payload warning under the "LucidFlow.MalformedPayload" throttle key has to name MEDIA_PENDING, because an operator reading the log should see the type that actually reached that code.

The checks that run before this branch should not need to change. The tests still expect the messages for a missing notification type and for an invalid request ID, and a payload with no notification_type should still be rejected before the type matters. After the change, a MEDIA_AVAILABLE payload no longer enters the handling branch. Whether anything else should happen for it still needs a look, but ignoring it fits the goal.

In AdminFlowTests the shared payload constant becomes a pending payload, and every test that posted the available one now posts it instead. The tests should pin down four things. A pending webhook returns 204 and still produces the existing license-related messages, with no calls to the movie API. With a licence configured, a pending webhook leads to a GET on /api/v1/movie/1001 made as actor 1. A request_id of "abc" still prints "MidaRa: Invalid Request ID: abc". Nothing else reaches the outside service in that last case.